In the HID headset service, the local variables that collect the output LED control descriptions have vague names (`outs`, `rings`, `lamps`), along with single-letter loop variables. A reader can't tell which telephony LED each list holds without decoding the usage ids. The names should say which LED each list describes, so the merge into `_ledDescs` reads correctly. Behaviour must stay exactly the same.

Right now the code queries three sets of output boolean controls on usage page 0x0008: usage 0x0017 goes into `outs`, 0x0018 into `rings`, and 0x0009 into `lamps`. It then copies all three into one `combined` array, sized by the sum of their counts, using loops with throwaway variables `o`, `r` and `l`, and stores the array in `_ledDescs`. The names hide intent. "outs" reads like "outputs" in general, not the off-hook LED. "lamps" hides that 0x0009 is the mute LED, even though the input side already names `_muteDesc` and `_hookDesc` explicitly. I'll rename the lists to `offHookLeds`, `ringLeds` and `muteLeds`, which matches the LED-centric comment below them. The loops can share one name, `led`, since each loop just appends a description.

I'm deliberately keeping the existing structure rather than reworking it into a concat. The comment says `SendLedsToAsync` regroups by report id and picks state from the usage id, so only the flat contents matter, and a rename keeps the order (off-hook, ring, mute) and the array size identical. Nothing outside the method refers to these locals, so nothing else should need to change. `SendLedsToAsync` is probably worth a quick look to confirm its naming is consistent. The existing tests need no new cases, because the LED list and its order are unchanged.